When several seven-segment displays are on screen, setting the segment or stroke colour on one changes the colour of digits that every other display creates afterwards. Each display should keep only its own colours. Two other rendering problems need fixing as well. Digits drawn while a display is disabled do not look dimmed the way its other digits do. A decimal point at the end of a value, such as "12.", is handled twice instead of only as part of the digit before it. Screens that use several coloured displays, or that disable them, currently look wrong.

The display keeps `displayValue`, `brshSegment` and `brshStroke` as static fields, and the static constructor sets both brushes to `Brushes.Black`. The colour-changed callbacks write the new brush into those static fields and then recolour the children of the display that raised the change. The value-changed handler clears `stackpanelContainer` on each change and builds new `SevenSegmentCharacter` instances from the static brushes. So display A's own digits change colour straight away, but when display B later rebuilds its digits it picks up A's colour. That is the leak between displays, and its cause is the static storage of the brushes.

My fix is to make the two brushes instance fields, each starting at `Brushes.Black`, and to drop their setup from the static constructor. The callbacks are static and receive the display as a parameter, so they write to `display.brshSegment` and `display.brshStroke`, and the digit builder reads from those. I could instead read the `SegmentColor` and `StrokeColor` dependency properties whenever digits are rebuilt. I keep a field because the callbacks ignore a null brush on purpose, and the field then still holds the last non-null colour. The dependency property would hold the null. I'll rewrite the doc comment and the inline comments so they describe per-display brushes.

The disabled look is a separate problem. New digits are created through an object initializer that sets `Character` and the colours, and it never sets `Enable`. The dimming probably happens when `Character` is applied and depends on the character's current `Enable` state. A digit built while the display is disabled therefore comes out undimmed. I'll set `ctrl.Enable = display.IsEnabled` after construction and then assign `Character` again so the segments are drawn under that state. Reordering the initializer would also work, but it depends on initializer order, and that is easy to break silently. Teaching `SevenSegmentCharacter`'s `Enable` setter to redraw is another option. It belongs to another type, and I still need to check how that setter behaves before relying on it.

In `GroupDecimalPoint`, the final iteration always stores the last character at `counter`. If the value ends in "." after another character, that point has probably already been merged into the previous group, so storing it again duplicates it. I'll skip the store when the last character is "." and `i` is not 0. A value that is only "." still gets stored, so it keeps a slot. I still need to confirm how the array is sized. If it is sized for the merged groups, the skipped store leaves no empty trailing slot. If it is not, the builder could reach a null entry when it calls `ToString()`.

The null-brush behaviour and the clear-and-rebuild flow stay as they are. `displayValue` remains static, so I'll word the doc comment carefully and describe it accurately without presenting it as intended. Other callers of the brushes also need a look, because anything that reached the static fields directly will no longer compile.

Tests should cover several cases. With two displays, set a segment and stroke colour on one, change the value of the other, and check that the other's new digits are still black. Set a null brush and check that the digits keep their previous colour. Disable a display, change its value, and check that every new digit has `Enable` false and is drawn dimmed. Run values such as "12.", "1.2" and "." through the grouping and check the group count and contents, making sure a trailing point appears only inside its group.